Event IDs are scattered across several enum-like types: MessageDef, EGameEvent, QEvent, ECTaskType, E_EventId, QEventId and others. UI controllers register, unregister and send events on QEventCenter using whichever of these their author happened to pick. The result is that there is no single place to see which events exist. That makes collisions and mismatched register/send pairs easy to introduce. The formation screen's drag, select, update, pet-inform and release events should be addressed through the project's single consolidated event-type catalogue, like every other screen. Event behaviour must not change.

The formation controller currently wires itself to QEventCenter using MessageDef values. It registers handlers for MessageDef.FORMATION_UPDATEINFO, FORMATION_DRAG and FORMATION_SELECTEDPET, and unregisters the same three on close. In the drag-release logic it sends FORMATION_PETINFORM whenever the roster changes. That happens when a pet replaces a holder, when a pet enters from the candidate list (originSlot < 0), or when it is returned to the candidate list. At the end of every release it sends FORMATION_RELEASE unconditionally. Other screens in the same codebase use EGameEvent, QEvent, ECTaskType, E_EventId or QEventId in the same way. That is the real problem: event identity is split across many unrelated types.

The fix I am going with is to move every call site onto QEventType, the one catalogue the other controllers are also being moved to. For the three events this controller listens to, I use the descriptive UI-scoped names: EVENT_UI_FORMATION_UPDATE, EVENT_UI_FORMATION_DRAG_PET and EVENT_UI_FORMATION_SELECT_PET. The two it only sends, FORMATION_PETINFORM and FORMATION_RELEASE, keep their existing short names on QEventType. I keep the (int) casts, since the controller already passes int IDs to QEventCenter. An alternative would be to leave MessageDef as an alias forwarding to QEventType. I'd rather not, because that keeps two sources of truth alive, which is exactly what this is meant to remove.

The main risk is numeric identity. These events are matched purely by integer value. Every sender and every listener of a given event therefore has to agree on the new value. If some other file still sends MessageDef.FORMATION_DRAG while this controller now listens on QEventType.EVENT_UI_FORMATION_DRAG_PET, the drag silently stops working unless the two values coincide. I need to check that the QEventType entries carry distinct values and don't collide with other migrated events. I also need to hunt down every remaining reference to the MessageDef formation members: the pet-list drag source, whatever raises the update and select events, and whoever consumes PETINFORM and RELEASE.

The unregister calls must use exactly the same QEventType members as the register calls. Otherwise handlers leak after the screen closes and fire on a destroyed UI. I keep the register and unregister pairs symmetric. None of the control flow in the release path changes. PETINFORM is still only sent on roster-changing outcomes and not on slot-to-slot moves, and RELEASE still fires on every release after currentSelect is cleared.

For testing, I want to pin down a few things. Opening the formation UI and dragging a pet from the list into a slot should still deliver the drag and select events, then one PETINFORM and one RELEASE. Moving a pet between slots should produce RELEASE but no PETINFORM. Closing the UI and then raising the update event should reach no handler. A check that the old MessageDef formation members are no longer referenced anywhere would catch stragglers.